In the movement collision check, the flag that is set when the vertical velocity is positive is named `roof`, yet that case means moving down, and the probe for it sits below the body. The name misleads readers. It should say "down", matching the sibling classes, with behavior unchanged.

Right now the check multiplies `Velocity` by `CurrentSpeed`, sets `roof` when the Y component is greater than zero, and then probes a 58×10 rectangle at the body position offset by (0, 21). With Y probably growing downward, that is a probe under the body while it moves down, so `roof` says the opposite of what happens. I'll rename it to `down`. I won't flip the condition to fit the old name, because that would change which side gets probed. The two other movers have the same flaw under `top` and `IsUp`, so they get the same rename and all three read alike.

While I'm here, the `WaitingTime == -1` branch stores `body.GetPosition() - TargetPosition` in `OnFloat` and uses it once, only for the `Length() < 2` test. I'll inline that expression. Nothing should change in behavior. A test should confirm that a downward-moving body still detects something beneath it, and that it still snaps to `TargetPosition` and sets `WaitingTime` to `Wait` once it is within 2 units.